Creating an electrode assembly is supposed to be refused when the displayed part is already an electrode or program assembly. Today only electrode assemblies are caught, so the command still runs on a program assembly and nests one assembly inside another. It should refuse both.

The guard reads the work part's properties into an ElectrodeAssemblyComponents object. It then compares Object_Type against ObjectTypeEnum.ElectrodeAssemblyComponents twice, joined by an or. The second comparison is a duplicate, so the test really checks only one type. A part tagged as a program assembly passes through, and the user gets no The_electrode_assembly_exists warning. The fix is to make the second operand ProgramAssemblyComponents, and to change the comment so it says "electrode or program assembly" instead of "matrix or assembly". I keep the single flag and the existing message rather than adding a separate branch, because the intent is one shared refusal.

The same doubled comparison shows up in the component walk. There it should accept DesingAssemblyComponents, so I fix that alongside this and keep the enum's spelling. Tests should cover three cases. A part tagged as an electrode assembly and one tagged as a program assembly should both show the warning. An untagged part should go on to creation.